The shared web-service handle in LyricsXpertConstants is a public static field called `ls`. At the call sites that upload lyrics and chords, and in the startup code that assigns it, the two-letter name says nothing about what the field holds. The field should have a descriptive name that says it is the lyrics service client. Every place that assigns or uses it, tests included, should move to that name, and behaviour should not change. This makes the upload code and its tests easier to read and search.

Today `LyricsXpertConstants.ls` is a public static `Service1` field. Its doc comment says it must be assigned before any upload, and that if it is null the upload throws inside the try and is skipped. `Main` sets it to a new `LyricsService.Service1`. The lyrics and chords update paths call `UpdateLyricsSec` and `UpdateChordsSec` on it, and they increment the registry counters only after that call returns. The tests assign it directly: a fresh `Service1` before uploads, and `null` to check that nothing is counted and that `SendFoundThread` still goes through. The only problem is the name. `ls` reads like a shell command or a throwaway local, not a shared service client.

I am renaming the field to `lyricsService` and not wrapping it in a property or accessor. A property would change the public surface and could add logic, while a plain rename keeps the null-tolerant semantics the doc comment describes. Because the member is public and static, every reference has to move together: startup, both upload methods, and the test helpers. The assignments in the test file are part of this. Other files probably reference `ls` too, so I will search the solution and let the compiler catch any I miss.

No test needs new assertions. The existing ones already pin down the behaviour that matters. Upload with the service set and the counter moves. Set it to null and `updateLyricsDB` and `updateChordsDB` leave their counters unchanged. An empty song name still throws `ArgumentOutOfRangeException`. `SendFoundThread` with a null service leaves the received song count at the one extra that the earlier call added. These tests only need to compile against the new name and pass as before.